Two problems in the articles list. First, the check for whether an article is still used in sales documents misses content lines. An article that appears only in the content lines of a sales budget, delivery note or invoice counts as unused. The check should count every line type in all three document kinds, so that nothing treats a referenced article as free. Second, typing a search text that is not a valid regular expression, such as "(", throws an exception from the filter. Such a text should simply match no rows.

The usage check adds up line counts for the article in budgets, delivery notes and invoices, and acts on the `liniesArticles == 0` result. It has two faults. For delivery notes and invoices, the content-line counts are read from `gestorPresVenda.DataSet` instead of `gestorAlbaraVenda.DataSet` and `gestorFacturaVenda.DataSet`. The ordinary-line counts for those documents already use the right gestor, so these two look like copy-paste slips. Each gestor probably holds its own dataset, and the budget gestor never fills the delivery-note or invoice content tables. Those two terms are probably always zero.

Fixing the gestor reference alone does not help, because nothing fills the content tables by article. In each of the three venda gestors, the routine that loads lines by article clears `PressupostosVendaLinies`, `AlbaransVendaLinies` or `FacturesVendaLinies` and calls `_taLinies.FillByArticle`. The matching `...LiniesContent` table is never loaded, so even the budget content count, which already reads from the right dataset, is probably counting an empty table.

The content table adapters only have fills keyed by document, through a subquery on the parent lines. I'll add a `FillByArticle` to each of the three content adapters, built on `FillWhere` with `"Id_Article" = @p0`, in the same style as the existing ones. In each gestor, I'll clear the content table and fill it right after the lines. Clearing first matters: the gestors may be reused, and leftover rows from an earlier article would inflate the count. I'll leave `_loaded` tied only to the `Linies` count. Changing what "loaded" means could affect other callers of these gestors, and the count in the list builds its own total anyway. Still, I need to check whether anything reads `_loaded` to decide if an article is in use, because an article used only in content lines would show as not loaded.

The content-line filters don't check `IsId_ArticleNull()`, unlike the ordinary lines. Rows loaded through `"Id_Article" = @p0` always carry the id, so the fresh fill is fine. I still need to check that `Id_Article` in the content tables doesn't allow nulls, in case other fills share the table.

The search filter builds a `Regex` from the trimmed, upper-cased text. The comment there already admits that an invalid pattern such as "(" makes the constructor throw. I could escape the input with `Regex.Escape`, but the comment shows regex syntax is intended, so users can type patterns. Instead I'll catch `ArgumentException`, which covers `RegexParseException` on newer runtimes, and return false so the row doesn't match. That leaves the grid empty while the pattern is half-typed, which is reasonable. I'll update the comment to say this instead of describing the throw. The regex is still rebuilt on every call, once per row, so a bad pattern costs one caught exception per row. Caching it per search text is a separate improvement.

Tests should pin down three things. An article referenced only in a delivery-note content line, and separately only in an invoice content line, must give a non-zero count. Deleted content rows must not be counted. A second, different article loaded through the same gestor must not pick up the first article's content rows. For search, "(" and "[" must match nothing without throwing, and "ab" must still match "Cable" without regard to case.